The GUI window code is cluttered with redundant conversions, such as calling ToString on a value that is probably already a string and wrapping integer arithmetic in Convert.ToInt32. This adds noise and obscures the layout maths. The code should be cleaner, with on-screen behaviour unchanged.

In the CityWindow drawing code, the unit price label passes requestedMoneyDisplay.ToString() to GUI.Label. requestedMoneyDisplay is probably already a string, so the call does nothing. valuesHeight is computed as Convert.ToInt32(actualHeight * 1 / 14). If actualHeight is an int, which I still need to confirm, that expression is integer arithmetic and the conversion is an identity. I'll drop both wrappers. The same pattern runs through the other windows: SearchInteractionManager converts Screen.height, and SpecialLocationWindow computes textureWidth and buttonHeight from integer texture dimensions. I'm cleaning those in the same pass. The valueWidth line just below also still uses Convert.ToInt32; I'm not changing it now.

The risk is operand type. If a term turns out to be float, removing the wrapper changes the result or stops compiling, so I'll check each declaration. A compile plus a visual check is enough. The label text and the group heights should come out identical, because integer division truncation is unchanged.